When the OCR service runs under Mono, engine initialization reports success but the engine object stays null, so every later call fails. On Windows .NET it works. The engine loader should return a usable engine under Mono as well as under .NET, so the service can run on both without platform-specific workarounds.

Right now the loader resolves InitializeEngine from the native module and calls it with a ref FREngine.IEngine argument. It relies on the marshaller to turn the interface pointer written by native code into a managed RCW and store it in this.engine. Under .NET that conversion happens. Under Mono the ref interface comes back null even when the HRESULT is a success, so Marshal.ThrowExceptionForHR passes and we are left holding a null engine. I won't rely on interface marshalling for a by-ref out parameter. Instead I'll have the delegate take ref IntPtr and wrap the pointer myself.

The new flow is: start enginePtr at IntPtr.Zero and call initializeEngine. Check the HRESULT first, so a failure still throws into the existing catch, which unloads the module, and we never touch a bad pointer. Then call Marshal.GetObjectForIUnknown, cast to IEngine, and Marshal.Release the raw pointer, because the native call handed us a reference and the RCW holds its own. The InitializeEngine delegate signature has to change to match. Deinitialize and Dispose probably stay the same, but I need to check them. A test should show that after construction the engine is non-null under Mono, and that a failing HRESULT still unloads the module.